When saving or serializing a VideoActionPrint project fails, for example because the output file does not appear on disk, the methods log the error and return an empty string. Callers cannot tell a failure from an empty document. Failures should reach the caller instead of being hidden.

Right now the method serializes `projectDoc` through `PrjctSerial.Serialize` and reads the file back from disk. If the file is missing, it throws an `ArgumentException` ("Invalid Input XML Filename."). The catch block traces the message through `VideoActionPrintTrace.TraceMsg` and then returns `String.Empty`. A second method further down has the same catch shape and also returns `String.Empty`. So any failure, whether a missing file or a serializer error, looks like an ordinary empty XML result. The comment above the existence check even says the catch turns this into an empty result.

I keep the logging and the `finally` blocks as they are. In both catches I replace the empty return with a bare `throw`, so the original exception and its stack trace go up the call stack. I do not wrap it in a new exception type or add a flag. I also update the comment so it says the catch logs and rethrows. Callers that treat an empty string as an error still need a look, because they will now get exceptions. A test should check that a missing output file raises `ArgumentException` to the caller and that the info trace is still written.